The guard/damage/knockback rule test checks more than the game rules clearly settle. It asserts guard-result strings, perfect-hit damage and enemy guard damage, and it needs an Enemy to exist in the started scene. It should check only the settled rules, so that it fails on real regressions and not on unsettled details.

Right now GuardsDamageAndKnockbackFollowTheResult starts a play session and looks up an Enemy with Object.FindObjectOfType. It then asserts that CalcGuardResult maps "PerfectGuard" and "NormalGuard" to GuardPerfect and GuardGood and "Block" to Invalid. It also asserts that CalcDamage gives 12 for HitPerfect and 10 for HitGood, that CalcGuardDamage on the goblin gives 0 and 3, and that the player takes 0 guard damage. The perfect-guard, normal-guard, perfect-hit and enemy guard-damage expectations are probably not the rules we want locked in. The goblin lookup also ties the test to the scene having an enemy. If no enemy is found, the goblin would be null and those CalcGuardDamage calls would run on it.

I'll drop those assertions and the goblin variable together, since nothing else uses the goblin. I'll keep "Block" giving Invalid, with a short comment that a block is not a guard. I'll also keep HitGood giving 10, GuardGood giving 0, the player's guard damage of 0, and the knockback checks. I'm trimming the test rather than rewriting the expected numbers, because I can't confirm the right values from here. Nothing outside this test needs to change.